Players in an officially sanctioned offline event room cannot retire from a match: the client has no way to reach the server's retire action for these rooms. The wanted outcome is a working retire request for offline event battles, so players can forfeit mid-event the way other room modes allow.

ApiType keeps a dictionary that maps each ApiType.Type value to its server endpoint path. The offline event room group ("open_room_offline_event/...") already has entries for force kick, force release and watching, but none for retiring. Any code that issues a retire request for these rooms therefore has no path to resolve. I am adding an entry that maps a new EventRoomRetire value to "open_room_offline_event/retire", next to the other offline event entries and with a matching Japanese comment. I am not reusing a retire path from another room mode, because each mode in this table has its own URL prefix and the server probably routes them separately.

The enum member itself lives elsewhere and must be declared. The calling code also still needs its own changes: something to send the request, handle the response, and hook it into the offline event battle UI. A test should check that the new type resolves to exactly this path, and that the dictionary still builds with no duplicate key.